The Lisp argument buffers built for each LispCaller.InvokeLisp call in these command helpers are never released once the call returns. Every call therefore leaks unmanaged result-buffer memory, and that adds up during long drawing sessions. The argument buffer should be freed as soon as the Lisp call has finished, whatever return code comes back.

Each helper builds a ResultBuffer named toEval, adds the function name and arguments to it (an ObjectId, or a Nil terminator in the first case), then passes it to LispCaller.InvokeLisp with ref rc. The returned buffer rslt is disposed only when rc equals 5100 and rslt is non-null. Nothing ever disposes toEval. ResultBuffer wraps native memory, so it should be disposed explicitly. The other command files that use InvokeLisp have the same omission and need the same fix.

I'll call toEval.Dispose() right after InvokeLisp returns and before the rc check, so the argument buffer is released on every return code, not only on 5100. A using block would be tidier, but it would restructure each method. An explicit call keeps each helper's shape and matches the edits in the other files. The one gap is that toEval still leaks if InvokeLisp throws, because there is no try/finally; I accept that here. The existing comment notes that rslt stays undisposed on other return codes, and I leave that behaviour as it is. A test should run a helper repeatedly and confirm that native memory does not grow from the argument buffers.